In the test fixture method `Make`, the path to the config database FenviNia.mdb is built twice with the same `Path.Combine` call: once to create the empty file and again to open the Access connection. Parts.mdb, by contrast, is built once and reused. I want the config path computed a single time so the two uses cannot drift apart and the setup reads consistently.

Right now `Make` stores the Parts.mdb path in `parts` and reuses it for both the empty-file write and the `Access` calls. FenviNia.mdb gets no such variable. `Path.Combine(dir, "FenviNia.mdb")` appears once inside `File.WriteAllBytes` and again when building the `config` connection string. The output is the same either way. The risk is maintenance: if someone renames or moves one occurrence and forgets the other, the fixture creates one file but connects to a different one, and the tests fail in a confusing way.

I'll declare a `configFile` local next to `parts` in the same declaration and use it in both places. That mirrors how `parts` is already handled. I'm not folding the file creation into a helper, because that would be a bigger change than the duplication calls for. The name `config` is already taken by the connection string that `Access` returns, so the path variable needs its own name. Nothing else changes. The schema read, the inserts and the Bolt/Nut setup stay as they are, so the existing tests that use this fixture should keep passing as they do now.